The buffer that holds one raw client record from client.txt is named `str`. That reads like a string, but it is a byte array that is later decoded to get the point balance. The name should make clear that it holds raw bytes, so nobody mistakes it for text or treats it like text. Behaviour must not change.

The method opens client.txt from Path with shared read access. It allocates a byte buffer of ClientLen+2 (the record plus CR LF) and seeks to (int.Parse(KBAN)-1) times that length. If the read returns something other than 0, it decodes the 8 bytes at offset 226 as UTF8, trims them and parses them into PointZan. The buffer is called `str`, but it is never a string. It is only ever passed to fs.Read and then to Encoding.UTF8.GetString, where the actual text appears. The name invites confusion about whether offsets are in bytes or characters, and here they are byte offsets.

I'll rename the buffer to `bytes`. It is local to this block, so only its declaration, the Read call and the GetString call use it. I need to check that no other local named `bytes` exists in the enclosing scope. I'm leaving the seek arithmetic, the zero-read check and the catch behaviour as they are. A test that reads a known record and checks PointZan should pass the same before and after.